When an owner's work-setting step mark is "Y" and a receipt detail line has no QC result set, processing that line throws a null reference exception rather than just skipping the damage branch. A missing QC result should count as "not damaged", so the receipt can continue processing.

The else-if branch checks that ownerWorkSettingConfigurationStepMark is non-empty and equals "Y". It then calls item.QC_RESULT_SC.Equals(ReceiptDetailSkuProperty.DAMAGE). Because this is an instance call, a null QC_RESULT_SC throws. The step-mark checks before it both pass when the owner is configured this way, so the exception is hit for any line whose QC result has not been filled in. That is probably common for lines that skipped or have not finished QC.

I'll switch to the static string.Equals with both operands. It returns false when QC_RESULT_SC is null and keeps the same ordinal, case-sensitive comparison for real values. Flipping the receiver to DAMAGE.Equals(...) would work only if DAMAGE is never null. The static form avoids relying on that, and it is still a single expression. A test should cover three cases: a null QC result with step mark "Y" falls through without entering the damage branch, a "DAMAGE" value still enters it, and a value in different case still does not match.